The code that decides which way the player character moves is full of bare numbers: 0, 1, 2 and 3 for the four directions and 8 for "no movement". This shows up in keyboard-state handling, tap-to-move routing, path following and axis input. Readers have to remember which number means which way, and it is easy to slip a wrong value in without noticing. I want these spots to read as directions by name so the intent is clear and mistakes stand out. Movement, facing and event triggering must behave exactly as they do now.

The direction logic in Rpg covers four paths, and each one builds or returns a bare integer. The held-key path fills the array n with 0 through 3 according to m_KeyState. The tap path works out xDir and yDir from the sign of dx and dy, giving 3 or 1 and 0 or 2, with 8 as the starting value. It returns 8 when BootEvent fires for an adjacent tap or a two-tile tap. The path-following code sets s_Dir from the next point in this order: right, left, down, up. Because later checks override earlier ones, the vertical direction wins on a diagonal, and the code returns only when s_Dir is not 8. The axis path maps positive and negative Vertical and Horizontal input into n the same way, and sets s_Dir to 8 when nothing is pressed.

Nothing here is broken. The problem is readability. The same five numbers carry meaning across four separate pieces of logic, and nothing in them ties 2 to "down" or 8 to "stop". I plan to replace each direction literal with a named value: UP, RIGHT, DOWN, LEFT and STOP. I could introduce an enum instead, but the methods return int, n is an int array and s_Dir is compared as an int. An enum would spread casts or signature changes well beyond these methods. Int-valued names keep every type as it is. Before relying on them, I still need to confirm that these names are visible to Rpg and that they equal 0, 1, 2, 3 and 8 exactly. Any mismatch would quietly change movement.

I am careful about one distinction. m_KeyState[0] through m_KeyState[3] are array indices, even though they line up with the directions. I leave those indices numeric and only rename the values written into n. Renaming the indices is a separate decision. The comment about vertical winning still holds, because the order of the checks stays the same. The BootEvent early returns must still hand back the stop value so callers treat them as "don't move". Callers that compare against 8 elsewhere probably need a look too, so that the file reads consistently.

A test should confirm the behaviour is unchanged. Each single key or axis direction should still produce 0, 1, 2 or 3, and no input should give 8. A diagonal next point on a path should still resolve to the vertical direction. A tap next to the player that triggers an event should still return the stop value.